The popup manager's delegate fields are named as if they hold function names (m_confirmFunctionName, m_cancelFunctionName), but they store and invoke FunctionToCall delegates. That misleads anyone reading or extending the popup code. The About popup also picks the "F"/"P" suffix by casting GAME_VERSION to int and comparing with 0, which hides what is being checked. I want this class to read clearly, with field names that match what they hold and a version check written against the named enum value. Behaviour must stay exactly the same. This is part of a broader readability cleanup across the GUI scripts.

Right now GUIPopupManager keeps two FunctionToCall fields, m_confirmFunctionName and m_cancelFunctionName. Several entry points assign them: Show with callbacks, ShowLevelup, ShowAchievementPopup and ShowFacebookLoginPopup. Action and CancelAction null-check them and then invoke them, and ResetAction clears both. So they are delegates, and the "Name" suffix suggests a string lookup that never happens, the kind of thing done with SendMessage. In the About case, the version suffix comes from (int)GameConstants.GAME_VERSION == 0, which relies on the free edition being the zero-valued member of the enum.

The fix is to rename the fields to m_confirmFunction and m_cancelFunction. The comparison becomes GameConstants.GAME_VERSION == GameConstants.GAME_VERSIONS.FREE. I'm taking FREE as the zero member because the current code treats 0 as "F". I should check the enum declaration to confirm that FREE really has value 0. If it doesn't, the output would change.

Renaming is safer than other options the code hints at, such as switching to System.Action or C# events. Those would change the public signatures of Show, ShowLevelup and the other Show methods, and every caller would have to change too. The fields are private by default, so the rename stays inside this class and callers keep passing FunctionToCall as before. I need to rename every use, including the null checks and the invocations in Action and CancelAction. Otherwise the build fails, which is at least loud rather than silent. I should also look for any reflection or string-based access to these fields by name elsewhere. That seems unlikely, but a rename would break it quietly.

The edge cases stay the same. Null callbacks are still skipped, ShowLevelup still sets only the cancel callback, and ResetAction still clears both after Action. ShowAchievementPopup and ShowFacebookLoginPopup still overwrite both callbacks, even when given null. The same cleanup goes through the other scripts in the same spirit: dropping unused fields like lifeCounter in PopupNoLifeScript, inlining temporaries in MainMenuScript, Question and Match, removing redundant casts in PerfilScript and Match, and renaming misleading locals such as publishScores to achievementParams and realTime to minutesLeft. None of these should change behaviour either.

A test here is mostly a regression check. Showing a confirm popup and triggering Action should call the confirm delegate exactly once and then clear it, so a second Action calls nothing. CancelAction should call the cancel delegate. ShowLevelup's cancel path should still fire. For the About text, a free build should format with "F" and any other version with "P".